Report data for stock slips (romaneios) and their related entities is read directly from the report item the reporting engine passes in. The read does not run in the context of whoever requested the report, so these report queries can behave differently from the same queries run elsewhere in the application. Every report data accessor for slips, slip items, related notes, item relations, item critiques, return notes and their parent compositions should read data as the requesting caller. This should work the same way in all the stock report classes, so no report accessor is left out.

Each public accessor here, such as GetStkRomaneio, GetStkRomaneioItem, GetStkRomaneioItemRelacaoParentComposition and GetStkRomaneioNotasRetornoDevolucaoParentComposition, follows the same one-line pattern. It takes the untyped reportItem that the reporting engine hands to an object data source, casts it to Telerik.Reporting.Processing.ReportItemBase, takes its Report, and calls the matching private GetLocal method. That method builds the filter from the report, with or without name replacements and detail loading depending on the entity, and runs the search. Nothing around the call sets up the caller's context. So the query runs in whatever context the engine happens to be in when it invokes the data source, and that is probably not the requesting user's.

I want one place that decides how a report read is executed. That place is a helper in Beltaro.Business.Tools.BeltaroReportHelper, next to the existing GetFilterExpression. I'll call it ReadAsCaller. It takes the reportItem and a delegate from Report to IEnumerable of T. It does the cast, gets the Report, and calls the delegate inside the caller's context. Passing the GetLocal methods as method groups keeps their signatures and bodies exactly as they are. The filter rewriting for StkRomaneio and StkRomaneioItem names, and the DetailsForLoading handling, stay untouched.

I could instead put the context setup inside each GetLocal method, or into the shared filter-building code. The first spreads the same logic across dozens of methods in several classes. The second covers only the filter step and not the search itself. Another option is a base-class wrapper, but these report classes hold different context fields, such as _romaneioContext, _romaneioNfSaidaContext and _vinculoRetornoMercadoriaContext. A static generic helper fits all of them without touching their hierarchy.

Deferred execution is an edge case. In the other report classes the GetLocal methods end in ToList(), so the data is fully read inside the helper. For the methods in this file I still need to check that each result is materialized before it returns. If one yields lazily, the actual read would happen after the caller's context has been left, which would defeat the change. The helper must also restore the previous context when the delegate throws. Today a reportItem that is not a ReportItemBase fails with an invalid cast, and I'd keep that behaviour rather than silently return nothing.

The same one-line substitution applies to every accessor in the sibling report classes for RomaneioNfSaida, VinculoRetornoMercadoria and Romaneio. Any other report data class that still uses the direct cast should get it too, so I'll search for remaining uses of that cast pattern. Report definitions reference these public methods by name as data source members. Their names and return types must therefore stay exactly the same.

A test of the helper should check four things. It should pass the item's own Report to the delegate. The delegate should see the caller's context while it runs. The previous context should be back afterwards, both on normal return and when an exception is thrown. The results should equal what the delegate returns. For one or two accessors, a test should confirm that they return the same rows as a direct GetLocal call made under the same user, so the filter rewriting is shown to be unaffected.